The JSON serializer creates whatever type a `$type` name in the content asks for. A file can name a type that has nothing to do with the program, such as `System.Text.StringBuilder`. Loading JSON should only ever create the program's own data types and the plain framework types they are built from. Content naming any other type should fail to load.

Both JSON settings builders use `TypeNameHandling.Auto`, so `$type` names in the content are resolved and instantiated. I can't switch to `TypeNameHandling.None`: the wrapped `DataObject` is typed as object, and polymorphic members need the type name to round-trip. Instead I'll give both settings the same serialization binder. It derives from `DefaultSerializationBinder`, lets the base resolve the name, and then throws a `JsonSerializationException` unless the type is allowed. Allowed types come from assemblies starting with Valrefen., ElumTools or QuavoTia, or are primitives, string, object, or types in the generic, immutable or object-model collection namespaces. Arrays are checked through their element type. Closed generics must pass on both the definition and every argument, so a List of an outside type is still refused.

A test should round-trip a real `TextStyle` through the serializer with `Mode.JsonDotNetJson`. It should also confirm that content naming `StringBuilder` deserializes to null. That expectation assumes `Deserialize` turns the binder's exception into null, which probably holds but still needs a look.